The evaluation code uses several spellings for the same outcome. Success shows up as `WorkpieceResult.OK`, `SUCCESS` or `K_OK` depending on the file. Failures are split across `CALCULATION`, `INVALID_MATH` and `NOMINALS`. Deviation directions appear as `NormalPlane`, `Transversal`, `Transverse_Angular` and `dTransverse`.

I want one consistent, readable vocabulary for result codes and deviation directions across the kernel math layer and the gear and bevel evaluators. Callers and reviewers should be able to tell what a return value or direction means without knowing which legacy alias a file happens to use. Evaluation behaviour must stay exactly as it is.

The tooth-thickness, gap-width, measurement-over-ball/pin, radial-runout-style and span-measurement routines in this file each return a `WorkpieceResult`. Every early-exit for "no feature node requested" returns `WorkpieceResult.OK`, as does the normal end of each routine. Invalid ball diameter, invalid `no_of_teeth` and the internal helical pin case go through `DOMDatastore.SetErrorInfo` with `WorkpieceResult.CALCULATION`. A negative nominal tooth thickness or gap width is reported with `WorkpieceResult.NOMINALS`. The deviation direction for Ss and Es is parsed with a fallback of `TDeviationDirection.NormalPlane`, and the conversion factor is computed from that same `NormalPlane` reference.

The enums are being tidied into one naming scheme. Success becomes `NoError`. Calculation and math failures become `EvaluationError`. Bad nominal data becomes `InvalidNominalParameter`, and missing measurement data elsewhere becomes `NotEnoughPoints`. On the direction side, the normal-plane member becomes `Normal` and the transverse variants become `Transverse`. This file has to follow suit: it will not compile against the renamed members otherwise, and leaving a mix defeats the point.

I could keep the old names as obsolete aliases pointing at the new values, which would let this file stay untouched. But the other evaluators are being moved over directly, not through aliases: the bevel evaluator, the pitch routines and the gear evaluator all switch in the same sweep. Aliases would also keep `IsNotOK()` checks readable only by people who know that `OK`, `SUCCESS` and `K_OK` are synonyms. Mapping each old name straight to its new one keeps the edit mechanical and reviewable. `CALCULATION` maps to `EvaluationError`, the same target that `INVALID_MATH` gets in the bevel code. `NOMINALS` gets the more specific `InvalidNominalParameter` rather than being folded into the generic error.

While touching the usings, I am dropping `Zenlelio.DortaRa.InvoluteNX.Kernel.Datastore`. The file still calls `DOMDatastore` everywhere, so that type must resolve through one of the remaining namespaces. That needs a compile to confirm rather than an assumption. Nothing in this file should change semantically. Every early return, the `THarmonicResult` invalid-data exit, and each `SetErrorInfo` call keep their control flow. Only the member name changes, and the default "transverse" option string passed to `GetOption` stays as it is. One thing to verify is that `Normal` is the member the old `NormalPlane` meant, and not something like a normal-section variant. Otherwise Ss/Es conversion factors would shift silently.

Beyond this file, every remaining reference to the old members has to move: other kernel math routines, evaluators, any switch statements on `WorkpieceResult`, and anything that serialises these enums by name into result XML. If numeric values are persisted, they must be unchanged. If names are written out, consumers may see different strings, and that needs a look. `WorkpieceResult.LOGIC` still appears in the pitch code, so it is apparently not part of this rename.

Tests should pin down behaviour, not names. Ss and Es results for a known gear in both normal and transverse direction must be identical before and after, including the `@length_type` chord handling. An invalid ball diameter for MrK, MdK and MdR must still produce an error entry and a failing `IsNotOK()` result. A negative nominal tooth thickness must still be flagged. Routines with no requested feature nodes must still return a result that `IsNotOK()` treats as success.